The mock alliance helpers no longer match the data model. The summary, outline, membership and user-for-alliance constructors and fields have changed shape. Until these helpers are updated, the mock layer will not compile, and screens that rely on mock alliances and their members cannot be exercised.

This helper builds a leader with a fake alliance. Right now it constructs AllianceSummary from id, tag and an icon value of 1. It builds AllianceOutline with name, comment, exp, a member count of 1, power, a null memorial title, true, and two trailing nulls. It gives AllianceMembership three arguments, 5, 1000 and null. The UserForAlliance factory also assigns the raw user to User. The model types have changed. The summary now carries the name before the tag. The outline takes an extra leading value before the name and drops a trailing argument. The membership loses its middle value. UserForAlliance.User now expects the user's outline, so I call ToOutline().

I'm keeping the existing values where they line up: exp defaults to 0, power defaults to 10, and the tag is still derived from the name's hash code. That hash-based tag is stable only within one process, so a test should check it only within a single run. For the new leading outline argument I pass 1, which matches the other mock alliance code that is moving to the same shape. Other mock files need the same kind of treatment: AchievementRanking's renamed named arguments, the renamed assignment ranks, and the languageCode parameter. Probably a compile plus one check that a created leader's AllianceSummary.Name equals the given name is enough to pin this down.